Tests can't act on the character panel while starting a new game. The helper goes straight from game mode to Start. A test needs to switch the body type on that panel and then check that the player in Base has that body. The game flow must stay the same.

Today NewGame clicks through the menu: Continue on the preview message, New Game, the game mode's Start, then the character panel's Start. After that it waits for Intro and holds F. No test can do anything between the character panel opening and its Start being clicked. The menu's character panel is getting the same look panel the barber uses in Base, over a preview camera of the bodies. A test now needs to click ChangeBodyType there, check the preview, and later check Player/Model in Base.

I'll give NewGame an optional Action that runs after the game mode's Start and before the character panel's Start. Existing callers pass nothing, so their behaviour stays the same. I considered splitting NewGame into two helpers, but that makes every caller stitch the halves together. The callback keeps one entry point.

The test should cover three things. It should assert that no new exceptions happen inside the callback. It should check that the body type label reads 1 / 2. It should check that FemaleBody is the active body in Base. It also has to reset IsFemale afterwards, since the choice persists in settings.